The code in this class is harder to read than it needs to be. Several places spell out fully qualified type names such as System.Collections.Generic.List and System.Diagnostics.Process, even though System.Diagnostics is already imported at the top of the file. The browser launch in kiosk mode also builds its command line into a variable with the vague name args2. I want the file tidied so types are written the short way and that variable has a clear Spanish name matching the rest of the code. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the file imports System.Diagnostics but still writes System.Diagnostics.Process in three places: starting the temp copy with "/t", starting the browser, and the GetProcessesByName loop that looks at browser processes afterwards. Lugares() declares its return type and its local list as System.Collections.Generic.List<string[]>, because there is no using for that namespace. The kiosk launch builds its arguments in a local called args2. None of this is wrong. It is just noisy, and args2 says nothing, while the neighbouring locals (perfil, entrada, navegador) have Spanish names.

I'll add using System.Collections.Generic next to the existing imports and shorten the List references in Lugares(). I'll drop the System.Diagnostics prefix on Process, because the using already covers it and ProcessStartInfo is already written unqualified in the same statement. I'll rename args2 to argumentos. I'm not introducing a helper or reorganising the kiosk argument string. The string itself stays byte-for-byte identical, including the Edge-only --edge-kiosk-type flag and the profile path, so the command line the browser receives does not change.

The risk is name ambiguity. Adding System.Collections.Generic could clash if the file defines its own List or similar type, and Process could clash with a member or type named Process in this class or in another imported namespace such as System.Windows.Forms. I'll check that after the edit and make sure it still compiles. Before doing that, I need to confirm nothing else in the scope is already called argumentos. There is no behaviour to test beyond that. The check is that the build succeeds, Lugares() still returns its list, and the kiosk launch and browser process scan behave as before.